The default-microphone selection view always shows a generic "default" microphone entry, even when the user has already picked a specific microphone in the recording settings. It should reflect the microphone saved in the player settings, so the saved choice stays visible and consistent.

Right now DefaultMicrophoneSelectionViewModel sets DefaultMicrophone with a property initializer. It always builds a MicrophoneDevice from empty strings and SpecialMoniker.Default. The constructor already receives PlayerSettings but never uses it, so whatever is stored in playerSettings.RecordConfig.Microphone is ignored. That is why the view falls back to the generic default entry.

I'll keep DefaultMicrophone get-only and assign it in the constructor. When RecordConfig.Microphone is non-null, I wrap it in a new MicrophoneDevice. When it is null, I keep the current empty/Default-moniker device, so first-run behaviour doesn't change. This probably relies on a MicrophoneDevice constructor that takes the stored microphone, which I still need to confirm exists. I should also check that the assignment does not depend on base-class initialization order. A test should pin down both branches: a stored microphone becomes DefaultMicrophone, and a null one yields the Default moniker.